The method in ContestReport that builds the list of contest rounds is hard to read. Its local names are cryptic abbreviations: `cr` holds the contest rounds and `tscoreitem` holds a round item, which reads like a leftover from some score-item code. Anyone reviewing the winner/loser ordering has to work out what these names mean first. The names should say plainly what they hold, and the report should behave exactly as it does now.

The method reads the scores and rounds played from `UserManager.instance.currentContest`. It clears the old rows under `parentObject` and then instantiates one `roundPrefab` per entry in `contest_rounds`. When the instantiated object has a `ContestRoundItem`, it calls `setData` with the winner's name first. If `player_id_winner` equals `single_constant_player1_id`, the order is player 1 then player 2. Otherwise it is player 2 then player 1. Because the array is called `cr` and the item `tscoreitem`, the indexed comparisons are dense, and the item name hints at a different component type than the one it holds.

I'm renaming only these two locals, to `contestRounds` and `roundItem`, and leaving everything else as it is. That covers the loop bounds, the deferred-Destroy clearing loop, the equality check that picks the name order and its comments, and the `GetComponent` calls. Restructuring the loop or caching the current contest would also help readability, but it widens the change and makes it harder to confirm that behaviour is unchanged. Both names are scoped to this method, so no other file or caller is affected. I should still check that `contestRounds` doesn't shadow a field of the same name elsewhere in the class.

There are no new edge cases, because nothing about control flow, ordering or null handling changes. A check should confirm that the class compiles. It should also confirm that for a contest whose rounds mix player-1 and player-2 winners, each row still gets the winner's name first, in the same order as before.